The sales consultation screen still calls the shared component library with names that library no longer offers, so it will not build. The seller filter should list only active sellers, and the success toast should use the library's default display time.

Today the form loads uscFiltro_Vendedor with CALTARIX_Carregar using eLoadType.Comboxbox and then disables the control, so the seller fixed at load cannot change. After a period is processed it calls CALTARIX_Exibir_Toast with an explicit ToastNotificationTime.Short. The shared components appear to have been reworked. Other screens are also moving from old names to new ones, such as customQuery to Apenas_Ativos, PivotTable to TAB_PivotTable and Icone_Fechar_16 to Fechar. So the old load type and probably the toast overload taking a duration are likely gone.

I am switching the seller filter to Apenas_Ativos rather than another load type, because a locked filter should only ever start on an active seller. I am dropping the duration argument and trusting the default. I still need to check that the default is short enough. A check should confirm the form compiles, the filter lists only active sellers and stays disabled, and the toast still appears after success.